The two tests that cover "start over" (DugmeOK, then dugmici2[4]) and the Back button (DugmeBack) in the superhero scene tests are near copies of each other. Yet the Back-button test never checks that the zvuk pref is saved as 0 or that the sound buttons show the muted state after the reload. Both paths should be held to the same full set of expectations without keeping two copies of the setup.

Right now there are two facts. StartOverSavesTheSoundStateAndReloadsTheScene starts GlavnaSkripta, mutes with DugmeSoundOff, clicks DugmeOK and dugmici2[4], and then asserts five things: zvuk is 0, izdruge is 1, the GlavnaSkripta object is a new instance, DugmeSoundOn is active and DugmeSoundOff is not, and AudioListener.volume is 0. BackButtonSavesTheSoundAndIzdrugeAndReloadsTheScene does the same setup with DugmeBack, but it only checks izdruge, the reload and the volume. It skips the zvuk pref and the button-state check, even though its name says it saves the sound.

I'll merge them into one theory. The differing clicks are passed as a params string array: one InlineData with "DugmeOK", "dugmici2[4]", another with just "DugmeBack". The test mutes, clicks each given button in order, then runs the full assertion set. I prefer this to copying the missing asserts into the second fact, because future checks then apply to both paths automatically. I should confirm that the xUnit version in use expands params arrays for InlineData. The Back case now also pins down zvuk = 0 and the swapped sound-button visibility after the reload. If the Back path doesn't really do that, this test will now expose it.